The routing document class no longer lines up with the shared data layer underneath it. That layer now expects an extra value when documents are moved in bulk into a document set and status step. The class also reads and writes its backing record in a way the base type no longer supports. I want the class to build and behave as before, with the bulk move passing an explicit zero for the new value.

Today every accessor for the status step, document set, batch and queue numbers goes through `DataObject` to reach the backing record. The StatusStep ID setter also clears `_statusStep`, so the next read of StatusStep loads the matching step. The bulk move builds a `BatchDocumentDataAccess` on the session and calls `BulkUpdateDocumentSet` with the IDs, `this.DocumentSetID` and `step.ID`. Other parts of the project are changing as well: the record is probably now reached through a lowercase `dataObject` member on the base type, and the bulk update probably gains a fourth parameter. So this class has to follow along. I am only renaming the access, not changing the meaning. The setter that resets `_statusStep` must keep doing so, and the private and internal setters keep their visibility.

For the new argument I pass 0 rather than a value worked out here. I still need to check the parameter name and meaning in `BulkUpdateDocumentSet`, and confirm that zero is the neutral or "reset" value the database call expects. I also need to confirm that no other caller relies on a different default. A test should move several document IDs in one bulk call and check that each one ends up with the given set ID and step ID and that the new column holds zero. It should also check that setting StatusStepID still clears the cached step.